In the structure tree, the chart nodes (backlog, service-level and rating charts for an organisation, contract, support group, operator and so on) do nothing useful when a user opens them, unlike ticket-type or problem-type nodes, which open their dialogs. Opening a chart node should show the matching backlog, SLA or rating chart for that node's object, drawn by the host. The query used must fit the database version, because older databases need the older chart queries. Without this, users cannot reach the charts from the tree.

The handler that reacts to a tree node is one Select Case on TipoNodoAlberoStruttura. It covers entries such as NodoTipoTicket, which opens FormProprietàTipoChiamata and refreshes the node's icon and description, and the three levels of problem, solution and operating-plan types. The chart node types have no branch there, such as GrafSupportoBackLog, Backlog, GraficoSLA, GraficoSLATrend, GraficoSOLOperatore and GraficoOrganizzazioneValutazioni. So opening one probably falls through without effect. The chart routines already exist per schema version, named MostraGraficoBacklogChiamate250/350, MostraGraficoSLAChiamate250/300/350 and MostraGraficoValutazioneChiamate350. Nothing in this handler calls them for these nodes.

I will add three grouped branches, one per chart family, and pick the routine from Versione. Backlog uses the 250 routine below 3.5.0 and the 350 routine otherwise. SLA has three routines: 250 below 3.0.0, 300 below 3.5.0, and 350 from 3.5.0 up. Rating calls only the 350 routine, probably because no older rating routine exists. The comparisons are strict less-than, so a database at exactly 3.0.0 gets the 300 SLA chart and one at exactly 3.5.0 gets the 350 charts. I could add one branch per node type, but the charts depend on the family and the version, not on the individual node. The routines already read the node type and tag themselves, so grouping keeps the dispatch small.

The routines must also recognise these node types. Each one builds its query in its own Select Case on TipoNodo, keyed on entity types like Organizzazione, Contratto, GruppoSupporto, Fornitore and Operatore. I am extending those cases so chart nodes reuse the matching entity's query. In one SLA routine, GrafSupportoSLA goes to the organisation branch, SLA to contract, GraficoSLA to support group and GraficoSLATrend to supplier. In the backlog routine, GrafSupportoBackLog, Backlog and GraficoBackLog map to organisation, contract and support group. This assumes each chart node's tag carries the same fields as its entity, such as SIDOrganizzazione, SIDContratto and SIDGruppoSupporto. That still needs a check where the nodes are created.

One edge case needs care. Several types I send to the chart routines, such as GraficoBacklogForniture, GraficoBacklogInterventiRichiesti and the MasterTipoGruppoSupporto1 variants, may not yet have a matching case in every routine. One routine's comment says that when no case matches, QuerySomma stays empty but the date texts are still built and the event is still raised. Such nodes would then probably draw an empty chart rather than fail. I need to check every routine and map the remaining types, or accept the empty chart knowingly.

A test should open one node of each family at versions just below and at 3.0.0 and 3.5.0. It should confirm the right routine runs and that the raised event carries a non-empty query and the expected description for organisation, contract, group and operator nodes.